Several dialog source files in the districts library still carry using directives for namespaces they no longer use: map shapes, common, public data and privileged-user service references, and UI utility namespaces. The unused imports add warning noise and hide each file's real dependencies. The files should import only the namespaces they actually use.

This file imports PelvoZa.libSvBingMapsMultiShape.MapShapes, ServiceConn.CommonSvcRef, ServiceConn.PublicDataSvcRef, libSvUiUtilities and libSvUiUtilities.UserServices. As far as I can tell, nothing in its code refers to types from them. I'm keeping Criteria, Districts, DistrBldrSvcRef, Dialogs and the System.Windows.Controls.Data validation import, since those look used. I'm trimming the sibling dialog files the same way, including PrivilegedUserSvcRef and libSvUIControls.Util where they appear. Removing only what the compiler confirms as unused is safer than reorganising or sorting the imports, and it keeps the change small.

The risk is an extension method or type that is resolved only through one of these namespaces. A clean build of every touched file is the check for that. There is no runtime behaviour to test beyond that build, except the undo check's null-history case. Separately, the undo check in the view model should treat a null censusGeometry.history as "nothing to undo".